When a connection is written to the graphic, its type text comes from a nested inline conditional that quietly writes the enum name for anything other than Input or Output. A new or unexpected type would silently produce text that Map may not read back. The mapping should be explicit, readable as Map's inverse, and fail loudly on unknown types.

Today the HydConnection's Type is set by a nested ternary. Input becomes "IN", Output becomes "OUT", and everything else falls through to connection.Type.ToString(). That fallback is what bothers me. Bidirectional correctly gets its name. But any enum member added later would also get its name written without complaint, and an undefined value cast into ConnectionType would get its number. It is probably meant to round-trip through Map, and nothing checks that Map understands it.

I'll pull the mapping into a local function, MapType, next to the other helper that ends just above it, and move the "IN"/"OUT" comment there so it reads as the inverse of Map. I'll use a switch with one case per member. Bidirectional keeps ToString, so its output stays the same, and the default throws ArgumentOutOfRangeException. I'm choosing a switch over a dictionary or a tidier ternary because it puts every case in view and gives a clear failure point. I'll check that ArgumentOutOfRangeException resolves, which needs a System import.

One side effect: the exception fires inside the loop after _drawing.Items.Clear(), so a bad type leaves the canvas partly filled. That seems acceptable for a programming error. Tests should pin Input to "IN", Output to "OUT" and Bidirectional to "Bidirectional". They should check that each text maps back through Map to the same type, and that an undefined value throws.